Several controls cannot be shown in some of their states, because the art they draw there sits under resource keys the library never manages to load. These states are the "and N more" label on TaggingControl, the TouchScrollButtonPanel scroll arrows, TaskIndicator in progress and done, a finished MilestoneProgressBar step, a checked LargeCheckBoxCell, LinkFields, TouchErrorProvider, and the Add, Edit, Remove and AddDouble ContextButtons. Tests avoid these states on purpose, so nothing guards them. Every one of these states should paint without throwing, and the test suite should prove it, so a regression in any of them shows up at once.

Today the control tests step carefully around these states. The helper that runs only the layout part of OnPaint says it does so because painting the scroll arrows needs hidden images. TaggingControl_LaysTagsOutInRowsThatWrap uses only tags that all fit, because the "and N more" label needs the hidden AndXMoreItems text. MilestoneProgressBar_MarksTheCurrentStep checks only the current step, because a finished step draws the hidden Tick24 image. In the grid tests, LargeCheckBoxCellIsToggledByAClick never paints the cell once it is checked, because Tickmark16 is also under a hidden key. Each of these comments records a state that fails when drawn, so the tests were shaped to avoid it.

Those notes become false once the resource lookups for this art resolve, which is probably handled alongside this in the resource code. When that happens the workaround comments should go. The helper's summary should just say it lays out without painting. The two wrap and milestone tests can lose their explanations, and so can the grid test's comment. I'm leaving those tests' assertions as they are. They still check layout and the current-step mark. The painting coverage belongs in one place that names the states.

I plan one fact that builds every affected control in the exact state that used to fail. For TaggingControl, that means five tags in a 100-wide control, so they overflow into "and N more". For TouchScrollButtonPanel, ten buttons in a 150 by 200 panel, so the arrows show. TaskIndicator gets InProgress and Done. MilestoneProgressBar gets two milestones with StatusValue 2, so a step counts as finished. A ListView gets LargeCheckBoxCells constructed checked, one of them with a second false argument whose meaning I still need to confirm against the constructor. LinkFields goes in Tripple mode, TouchErrorProvider gets an ErrorText, and ContextButton gets Add, Edit, Remove and AddDouble. Each control is hosted at 400 by 200 with the existing Host helper and painted with Snap.

I'm deliberately not writing one test per control, and not letting the first exception end the run. I keep a dictionary of labelled controls, catch per entry, collect "label: message" strings, and finish with Assert.Empty. A single failure report then lists every state that still cannot paint. That beats fixing one, rerunning, and finding the next. The labels also name the state each entry covers, now that the inline comments are gone.

There are edge cases in how the states get triggered. The sizes have to actually force overflow. If the tagging width or the scroller height were generous, the hidden art would never be drawn and the test would pass for nothing. For that reason the sizes are tight on purpose. The milestone status has to sit past the first step. It's also worth checking that Snap really runs the full paint path rather than only layout, or the test proves nothing. The example form should show the same states too: more drinks and tags, a later milestone status, the Add, Edit and Remove context buttons, and a LinkFields and TouchErrorProvider group. That way they can be checked by eye.

The test should pin down only that painting each listed state does not throw. It should not compare pixels, since the art itself may change. That keeps it stable while still failing loudly if any of these resource lookups breaks again.